Five scene builders (practice, chance, sign-up, main menu, match) each carry their own private copy of the code that sets up the full-screen black BackgroundMask and its touch-blocking collider. We want one shared definition so the scenes cannot drift apart and changes are made once.

Today PracticeScenes, ChanceScenes, SignUpScene, MainMenuScene and MatchScenes each define a static BuildBackgroundMask. Each one adds a BackgroundMask under the given parent, gives it a UISprite coloured black and a BoxCollider2D, and wires them into m_bgSprite and m_collider. The copies do the same thing. SignUpScene only differs in using a local for the collider, which it adds before the two Set calls. Since every copy already goes through SceneBuilder.Add and SceneBuilder.Set, SceneBuilder is the natural home for a public version, and I will carry over the doc comment about fading the scene in and blocking touches.

I considered a base class or a separate helper type, but these are all static classes, so a static method on SceneBuilder fits best. Each call site then calls SceneBuilder.BuildBackgroundMask with the same parent it passes today, either ui.transform or root, and each private copy is deleted. The MainMenuScene comment about MainMenuManager unmasking goes with its copy, so that note is lost. A test should check that each built scene still has one BackgroundMask with a black sprite and a collider assigned to m_bgSprite and m_collider.